The Bitz depth-parsing method uses local names that mislead readers. The parsed JSON reply is held in a variable called `Findex`, and the number of price levels to keep per side is called `getcoin`. Neither name says what the value is. Anyone reviewing how bids and asks are sorted and trimmed has to work backwards to see that one is the depth reply and the other is a level count. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: the same status check, sorting, trimming and log messages.

The method parses `DepthValues` with `DynamicJson.Parse` into `Findex`, then looks up `Findex.status` in `errorKey`. Only when the table text is "成功" does it build bid and ask lists. Bids are ordered by descending price and asks by ascending price, and each side is cut with `Take(getcoin)`, where `getcoin` comes from `Convert.ToInt32(site)`. Any other known status logs the table text, an unknown status logs the whole parsed reply, and both return null. The logic is fine. The problem is only that `Findex` and `getcoin` carry no meaning here: one is the depth JSON and the other is a per-side level count. The comments already have to explain that `site` is the count.

I'll rename `Findex` to `depthJson` and `getcoin` to `count`. I'm not renaming the parameter `site`. That would change the method's signature, and callers naming the argument would probably break, so it needs a separate look. The capitalised locals `Bids` and `Asks` and the model type `bidsmodel` stay as they are, to keep this a local-only rename with no effect on other code. Every use of the old names has to move: the status lookups in the key check and the success check, the error-log lookup, the unknown-status log, both foreach loops over `data.bids` and `data.asks`, and both `Take` calls. `Findex` is dynamic, so a missed occurrence would not be caught at compile time as a type error, but it would still fail as an undeclared name. I need to confirm that no reference is left.

Nothing observable should change. The log prefix "Bitzapi_depth" stays, as does the "成功" comparison. A non-numeric `site` still throws inside the try, so the catch still returns null. A count above the list length still returns every level. A test worth keeping feeds a known reply with unordered levels and a count. It checks that the top bids come back in descending order and the lowest asks in ascending order. It also checks that an unknown status returns null.